The overload of UpdateSupplierAgeingPeriod that takes Amount before Period catches every exception and discards it. A failed ageing update looks like a success, and a supplier's ageing rebuild can stop partway without anyone knowing. Callers should hear about every failure.

Today the overload of UpdateSupplierAgeingPeriod without a caller connection probably ends in an empty catch (Exception) { }. Any database error is lost and the method returns normally. The supplier ageing refresh resets the ageing and then adds five bucket totals back through this class. So a failure here leaves the buckets partly rebuilt and reports nothing. The supplier code is being changed to pass exceptions on from the journal insert, the refresh and the balance lookup. A silent catch here would undo that for the ageing adds.

I'll rethrow with a bare throw; so the stack trace is kept. I won't log and return a flag, because neither overload returns anything. The doc comment on the externalConn overload currently sets its exception behaviour apart from the other one. It needs to say both overloads now pass exceptions on. Callers that relied on the silence still need a look. The test should show that a refresh with an unset date throws instead of returning.